In the bag window, the category tabs other than the consumables one filter nothing useful. Picking a tab such as Other should show only items of that category. A Wolf Fang, for example, should appear alone under Other, with the unrelated cells hidden. Today players cannot sort their inventory by category.

In BagBroad, when the grid is refreshed for the selected tab, a cell is activated only when showType is eITEMTYPE.ITEM_PROP and the item's attribute_normal.fenlei equals 1. Any other showType therefore never matches, and the other tabs show no items. I want to keep the prop/fenlei rule as it is. I'm adding a second branch: when showType is not ITEM_PROP, compare the item's attribute_normal.itemType to showType. That is the smallest change and leaves prop behaviour alone. It probably depends on itemType values lining up with the eITEMTYPE values used by the tabs, which still needs a check.

The test in Job26BagTests pushes a 309 packet for item 17101 (Wolf Fang, use type 4) and waits for a name label on cell 0_2. It then clicks Tags/Other and asserts two things: cell 0_2 shows "[FFFFFF]Wolf Fang", and cell 0_0 is inactive. This pins down both that the matching item is shown and that a non-matching cell is hidden. The test also checks that no errors were logged.